This file no longer builds on the framework the project is moving to: the GamerServices namespace is not available there, and the half-alpha tint's Color construction needs to be unambiguous. The decoration tint must keep the same colour and alpha.

Right now the file imports Microsoft.Xna.Framework.GamerServices, which nothing here seems to need and which the target framework lacks, so the using has to go. In Update, Colour is built from decoration.Colour's R, G and B, which are bytes, plus a plain int literal 128 for alpha. This follows the current colour, not the target colour. Mixing byte arguments with an int literal leaves the overload choice to the compiler, and the new Color overload set probably treats that call differently. Marking 128 as a byte pins the all-byte constructor. The value is unchanged because 128 fits in a byte. I could cast everything to int instead, but the components are already bytes, so one cast is the smaller edit. Multiplying the colour by an alpha factor would change how the tint blends, so I avoid that.

The same cleanup runs across the project: GamerServices usings are being dropped, and other Color calls get explicit casts on their alpha arguments. Those call sites still need a check. A test should confirm that after Update the tint's RGB matches the decoration's current colour and its alpha is exactly 128, and that the file compiles without GamerServices.